Updating an assembly refreshes its members, parts, name and stored workshop data, but it leaves the assembly's views alone. After members are added or removed, the dimensions and smart tags in views such as the front elevation still reflect the old geometry, and users have to redo them by hand. When an update resolves a workshop configuration, whether the assembly's own, the default or one the user picks, it should also rebuild the views' dimensions and tags for the current members, replacing the old smart tags. When no configuration is found, the views should stay as they are.

Right now Update resolves the workshop configuration as a DefaultWorkShopmanager and calls UpdateMembers, throwing away its return value and discarding the out argument with out _. It then calls UpdateParts and UpdateAssemblyName. Only when the configuration is non-null does it call SetAssemblyExtendedData. Nothing touches the assembly views, so their dimensions and tags go stale whenever the membership changes. The member list is already computed by UpdateMembers, so I keep its return value instead of discarding it and pass it on. That saves querying the members a second time.

I am adding a protected virtual UpdateViewsDimensionsAndTags next to SetAssemblyExtendedData, inside the same conf != null block. A missing configuration then leaves both the stored data and the views untouched, and the summary comment should say so. The new method hands the work to ViewDimensionsUpdater.CreateViewDimensionsAndTagging, which probably already does the creation-time dimensioning. I pass AllFrameBeams, the members, the configuration, _documentParametersProvider, the assembly's views from GetAllAssemblyViews, the document, AssemblyWithFrames.FrameHostAndFrames, _uiApp and _taggingManager. I pass null for the argument I don't have. The final true marks this as an update, so existing smart tags are removed before new ones are made. I still need to check exactly what that flag does to existing dimensions. Making the method virtual matches the gravity-point hook, so subclasses can override or suppress it. I also need a using for the Views.Dimensions namespace.

The test should set up a default workshop configuration whose front elevation uses a smart dimensions template, create the assembly views, and run cUpdateAssembly. It should then assert that the member ids are right and that the front view's dimensions are exactly the wall's length and height, 10 and 8 feet. If old dimensions were duplicated, or none were created, the assertion would fail.